The crosspoint and mixer class and property id fields near the end of this ZonePro class are declared as plain int, while the values they describe are small 16-bit protocol identifiers. Wherever they reach code that works in 16-bit ids, callers have to cast, and a wrong or out-of-range value could slip through without the compiler noticing. I want these ids to carry the same unsigned 16-bit width that the rest of the id handling expects, so they can be passed straight through without casts. Their numeric values must not change.

Near the end of the class sits a block of private fields that stand in for crosspoint and mixer visitor and property ids. The mono and stereo crosspoint classes are 6 and 7. Their property ids run from INPUT_SEL at 0 up to PAGE_MICS2_MASK at 7 and then jump to PRIORITY_SEL at 15. The mixer classes are 38 and 39, and each mixer property id is the matching crosspoint id plus 11, giving 12 to 18 and 26. INPUT_SEL has no mixer counterpart. Every one of these fields is declared int.

The trouble is the type, not the values. Class and property ids in this protocol are probably 16-bit unsigned quantities elsewhere in the project: in message structures, in method parameters, and in the collections that look objects up by id. With int fields, each use either needs an explicit cast to ushort or forces the surrounding code to widen to int. Either way the declaration stops saying what the value really is. A narrowing cast from int also passes silently for any value, so the compiler cannot help.

The direct fix is to declare the fields as ushort. Every literal here, 0 through 39, fits, so the values stay exactly as they are. I considered making them const or an enum, which the comments almost invite since the ids are fixed. I am keeping them as private instance fields for now, because changing their kind goes further than fixing the type and could affect how other code in the class reads them. For the same reason the names stay unchanged.

Changing the type has knock-on effects I still need to check. Any place that does arithmetic with these fields will now produce an int. That includes the comments' pattern of deriving a mixer id by adding 11 to a crosspoint id, or getting the stereo id as mono plus one. Storing such a result back into a ushort needs a cast. Comparisons against int values still compile, because ushort widens implicitly. Casts that call sites currently add to turn these fields into ushort become redundant and can be removed, and since the fields are private I should look for them elsewhere in this class. Any method that takes these ids as int and is meant to receive ushort should probably have its signature adjusted to match. Whatever is done there, I have to confirm it compiles without adding new narrowing casts.

I also need to watch for switch statements or pattern matches that compare against these fields. Implicit conversions still apply there, but I should check that overload resolution does not now pick a different method, for example an overload taking ushort versus one taking int. That could quietly change which code path runs.

A test should pin down that each field still holds its documented value: 6 and 7 for the crosspoint classes, 38 and 39 for the mixers, 0 to 7 and 15 for the crosspoint properties, and 12 to 18 and 26 for the mixer properties. It should also check the plus-one and plus-11 relationships the comments promise. Ideally a round trip through the code that serializes a crosspoint or mixer id shows the same bytes as before the type change.